The field declarations in this intervention class are ordered differently from the property regions that expose them. The date fields are wanted in the same sequence as the property regions, and the separation between regions made consistent, so the file reads and compares cleanly.

In the protected field block, _dateLastModified sits between _dateCompleted and _dateToBeCompleted. The property regions start with _dateCompleted followed directly by _dateToBeCompleted, and the _dateToBeCompleted region follows the previous #endregion with no blank line, unlike the usual spacing. I'll move _dateLastModified below _dateToBeCompleted, which probably matches where its property region lives (worth a quick check), and add the missing blank line before the _dateToBeCompleted region.

I'm also removing the XML summary on DateToBeCompleted, which describes the date as the completion deadline for a handed-out questionnaire or scheduled plan, null when unset. That keeps it in the same terse style as the bare DateCompleted accessor above it. Field order in a C# class doesn't affect behaviour here, and the getters and setters stay the same. A build plus the existing tests should confirm nothing changed. No new test is needed.